The report menu test only checks that each report form fills its grid. Nothing checks the printed report itself. A broken field binding in a report definition shows up as "#Error" in the printed output and goes unnoticed. Each menu report should also print without any "#Error" values.

Right now the test loops over the report menu items. For each one it performs the click, takes the newest FrmInvenTrans from Application.OpenForms, asserts that dataGridView1 has rows, and closes the form. That proves the query works. It says nothing about the report file returned by getReprtFile, and that file is where mismatched field names or bad expressions end up as "#Error" in the rendered output. New forms such as FrmTotalSellSum bring their own report files, so this gap matters more now.

So after the grid check, I'll call frm.accept with OutputMng.getPrinterOutput(), the same path a user takes to print. Then I'll pick up the newest PreviewFrm2 from OpenForms, render its local report to PDF, decode the bytes as UTF-8 and assert the text does not contain "#Error". Decoding PDF bytes as UTF-8 is crude, and it probably only works if the text streams are not compressed, so I need to check that. The preview form should probably be closed too, not just frm, so windows don't pile up across iterations. The imports for System.Text and OutPutGen come along with this.